After a member clears the guild giant boss, the clear reward from the boss panel should pay the member's loyalty only once. A second claim should be refused, and reading the boss again, as happens at sign-in, should no longer offer the reward. The member list should also show the member's score as the damage they did to the boss. Without these, rewards can be claimed again and member scores stay wrong.

The raid test already kills the boss and checks that a second start is refused with ALREADY_CLEAR_MISSION. It does not cover what happens to the reward afterward. I need the boss read through Coroutine_CLANNER_BOSS_INFO_R to report CanReward after the clear. Coroutine_CLANNER_BOSS_REWARD_INFO_U should then raise me.loyalty once and be refused on a second call with loyalty unchanged. A fresh boss read should report CanReward false. The server side probably needs to record that the reward was taken, and derive CanReward from that record rather than from the clear alone. Otherwise a re-read at sign-in would offer the reward again. That handler code still needs a look.

The member's score also has to be written when damage lands. After Coroutine_Guild_User_Read_All, FindGuildUser for Player_Info.instance.User_no should carry a score equal to maxHp, since this member dealt all the damage. The test pins down all three points: one payout, refusal without loyalty change, and the persisted CanReward and score as seen on re-read.